The status bar crashes with a null reference when the user's avatar setup has no "frame" part or no "wheels" part. An avatar missing either part should still load the status bar and simply have no frame or wheel item, not fail.

In StatusBarViewController the avatar setup parts are searched with FirstOrDefault for the "frame" and "wheels" categories. The result is then passed straight into userAvatarManager.GetAvatarPartItemById as framePart.Id and wheelsPart.Id. FirstOrDefault returns null when no part matches, so a setup without one of these parts throws a NullReferenceException at that point, and the rest of the setup never runs.

The fix is to guard each lookup: if the part is null, frameInfo or wheelInfo becomes null and the manager is not called. I prefer this to returning early, because a missing frame should not stop the wheels from loading, or the reverse. The IsDestroyed checks stay where they are. The code further down that reads frameInfo and wheelInfo probably needs a look to make sure it accepts null. A test should cover a setup with no frame part, one with no wheels part, and one with neither, and confirm that no exception is thrown and the lookup is skipped for the missing part.